Several test fixtures each declare their own private static Services, Packages and Bundles accessors, and all of them wrap Daemon.Activate for the same remote managers. This duplication should be removed so that every test reaches the daemon's managers through one shared definition and stays consistent.

Right now this fixture declares static Services and Packages properties that call Daemon.Activate with "IServiceManager" and "IPackageManager". It also has a using alias so that IPackageManager resolves to the Packaging.Public one. The other fixtures repeat the same getters, and some add a Bundles getter. These copies can drift apart, and each new fixture has to write them again. I will move them into the Daemon class as public static properties. There, Packages names Novell.Talsario.Taldeto.Packaging.Public.IPackageManager in full, so no alias is needed. Each fixture then imports them with using static Taldeto.Tests.Daemon.

This keeps the existing call sites unchanged: Services.Services and Packages still resolve, without any Daemon. prefix. A base class would also work, but it would force one inheritance chain on fixtures that already hold a Daemon instance. Once the alias is gone, I still need to check that an unqualified IPackageManager does not clash anywhere else in this file. The tests themselves should behave exactly as before.